In this form's code-behind, the local variables that hold the assessment date parts are named backwards. The value read from the month combo box is stored in a variable called `year`, and the value from the year combo box is stored in one called `month`. The summary assessment date has the same problem. The calls to the age helpers only work because the swapped names cancel out the swapped argument order. Anyone reading or editing this code is likely to "fix" one side and break age calculation. Please make the names match what they hold, without changing how the form behaves.

Today the assessment date is read in several places: the change handler that recalculates the client's age, the save-time completeness check, and the validation routine that builds the error message. Each one does `year = AssessmentDateMonth.SelectedIndex.ToString()` and `month = AssessmentDateYear.SelectedValue.ToString()`. It then calls `AgeCalculationHelper.RefreshAge(year, month, day, ...)` and `validateAgeDate(day, month, year, ...)`. The sibling forms call these helpers as `RefreshAge(month, year, day, ...)` and `validateAgeDate(day, year, month, ...)`. So the values this file passes end up in the right parameters, but the code reads as though it passes them in the wrong order. The summary assessment date block does the same with `summaryYear` and `summaryMonth`, including the final `FormValidationHelper.ShowValidationMsg` call.

The cause is two mistakes that cancel each other. The names are swapped at assignment, and the argument order is swapped at the call. Behavior is currently correct, but the code is a trap for whoever touches it next.

I could leave the variables alone and only rename at the call sites. That would not help, because the confusion starts at the assignment. Instead I will swap the names where each value is assigned: `month` from the month combo and `year` from the year combo. Then I will reorder each call so the arguments read `RefreshAge(month, year, day, ...)` and `validateAgeDate(day, year, month, ...)`. That matches the helper signatures and the other forms being tidied alongside this one. For `ShowValidationMsg`, the summary arguments become `summaryMonth, summaryDay, summaryYear`. Those are the same values in the same positions as before, now with honest names. I will also reorder the `summaryMonth`/`summaryYear` declarations so they read month, year, day like everywhere else.

Every value must land in exactly the same parameter slot as before. I have to check each call by position, not by name, and that includes the overloads that take the extra `true`, `isSaveClick`, or `(isSaveClick && !invalidateFSIQ)` argument. One block in the save check reads the summary month from `((ComboBoxItem)SummaryAssessmentDateMonth.SelectedItem).Content`, while the validation routine uses `SelectedIndex`. My rename keeps whichever source each block already uses. Whether those two sources agree is a separate question that still needs a look. I will not change it here.

Nothing outside this file needs to change for this. The helper signatures stay as they are. The other forms are getting matching renames, from `birthdate*`, `GivenAge*` and `RaterAssessment*` to `assessment*` and `summary*`, so the naming lines up across forms. I will also scan this file for any other place that reads these combo boxes into misnamed locals.

Since the intent is zero behavioral change, a test should pin down that outcome. For a fixed selection of day, month index and year, the computed age text, the valid/invalid state of the assessment date, and the summary date validation should come out identical to before. That includes a date after today and an age outside the 5–21 range checked in the validation routine. A check that the validation message still gets the summary month and year in their correct slots would catch any slip in the reordered call.